HUD panels that use the show/hide component can stay invisible when told to show, for example the furniture shop panel that starts hidden. Show and Hide should act on whether the panel is actually visible at that moment, so calling Show always brings back a collapsed panel.

Today `ShowHideHUD` keeps a private `hidden` flag. `Hide()` saves the current scale into `shownScale` only when the flag is false, then collapses the transform to zero. `Show()` restores `shownScale` only when the flag is true. The flag is a second copy of state that the transform already holds, and the two can drift apart. If the scale reaches zero without going through `Hide()`, then `hidden` stays false and `Show()` does nothing. That could happen through the `startHidden` setup (which still needs a look) or through other code or the scene. I suspect this is why the furniture shop panel can fail to appear.

Instead of patching every place that zeroes the scale to also set the flag, I'll drop the flag and compare `transform.localScale` with `Vector3.zero` directly. A zero scale now means hidden. `Hide()` saves the scale only when it is non-zero, so calling it twice doesn't overwrite the saved scale with zero. `Show()` restores the saved scale only when the panel is currently zero. One case remains: if a panel starts at zero scale and nothing has saved a real scale, `shownScale` is still zero and `Show()` cannot make it visible. I'll check how `startHidden` captures the scale first. A test should pin three cases: calling Hide then Show restores the original scale, a repeated Hide keeps that scale, and Show on an already visible panel leaves it unchanged.